The routine that migrates SQL Server column types reports success even when individual ALTER statements fail. Callers get true with an empty error string, and the verbose mode shows the success dialog, so a half-finished migration goes unnoticed. It should report failure when any statement fails, say which statements failed, and in verbose mode show a warning listing them instead of the success message. Separately, one statement in the table list, for the Währung column of SammelEinzel, uses an invalid type and probably always fails. It should be corrected so the migration can complete cleanly.

AlterColunmns currently returns false only in three cases: Db is null, Db is not SQL Server, or an exception escapes into the outer catch. Each ALTER statement runs in its own try/catch. On failure the statement text goes into the Errors list and the loop moves on. After the loop, CloseProgress runs, the verbose success box appears, and the method returns true. Nothing ever reads Errors. So sError stays empty and the caller cannot tell that the schema is only partly migrated. The doc comment even describes this as intended, but it is exactly what needs to change.

I want to keep the per-statement catch. One bad column should not stop the remaining ALTERs. The alternative of rethrowing into the outer catch would abort the batch and leave the schema in a more random state. Instead, after CloseProgress I check Errors.Count. If it is greater than zero, I join the failed statements with "\r\n" into sError. When bVerbose is set, I show a warning box listing them, then return false before the success message. Placing the check after CloseProgress keeps the existing rule that the progress window closes before any dialog. The early returns for null or non-SQL-Server databases still leave sError empty. That means an empty sError with a false result still means "not applicable", while a non-empty one means the outer catch or failed statements. I update the summary comment, the sError comment and the inner catch comment to match.

While in the table I noticed the SammelEinzel Währung statement uses "[nvarchar](max4)". That is not a valid type, so it probably fails on every run. Once failures are reported it would make every migration return false, so it has to become "[nvarchar](max)" in the same change. Some entries lack the space in "ALTER TABLE[dbo]", but T-SQL accepts that, so I leave them alone. Callers that previously ignored the result may now see false more often; they still need a look to confirm they handle a non-empty sError sensibly.

A test should run the routine against a SQL Server database where one statement is forced to fail, for example a missing column. It should assert that the result is false and that sError contains exactly that statement text. It should also confirm that the other statements were still applied. A clean run should return true with an empty sError, which also checks that the corrected Währung statement succeeds.